The FenbeLor extraction refers to members of TypeSubventionFam and TypageProtocolePeseeCL by names that do not match the enumerations the rest of the project now uses. The both-lists subsidy case, the no-subsidy case and the six sampler-rental protocols are all affected, so the code no longer lines up with its own types. The wanted outcome is that every reference uses the current enumeration member names, and the behaviour stays exactly the same. That covers the subsidy computed from the plain and mountain lists, errors 41 and 42 in FAM mode, and the sampler-rental flag.

Right now the herd setup turns the two France Agrimer list flags into a computed and a billed subsidy. When a herd is on both lists, the computed value is TypeSubventionFam.Majoree and the billed value is NonDefini. When it is on neither list, both values are TypeSubventionFam.Aucune. The single-list branches already use Plaine and Montagne. Later, in special-billing mode, Majoree raises error 41, and two separate checks raise error 42. Further down, _LocationPreleveurRobotCalcule is true when the billed protocol is one of six TypageProtocolePeseeCL members, PiertriqSecPrecisCollectif through GhostMineraleForage, and the herd is not exempt.

Those member names are the problem. In the same file, the nearby branches and the comment about staff having to choose already use NonDefini, Plaine and Montagne. The other files changing alongside this one move the same enumerations to one naming scheme: NonDefini instead of EtatNonDefini or Inconnu, Aucun/Plaine/Montagne in the subsidy combos, A11/A12 for protocols, and Mensuel/Bimensuel for periods. Majoree, Aucune and the six descriptive protocol names are the outliers here. They probably no longer resolve once the enumerations carry the new names.

I will rename the references and leave the logic alone. Majoree becomes PlaineMontagne, which says plainly that the herd sits on both lists, matching the error texts. Aucune becomes Aucun, the same member the grid combo now offers. The six protocols become AR11, AR12, BR11, BR12, AR9 and BR9. I could add the old names back as aliases on the enums, but that would keep two spellings for one value alive. The code around this file is clearly settling on the short names, so aliases would only put off the same edit.

The protocol mapping is where I have to be careful. Each old name has to land on the member with the same underlying value. The order I plan is collectif to AR11, individuel to AR12, the two Ballmann members to BR11 and BR12, the robot to AR9, and GhostMineraleForage to BR9. I still need to check that against the enum definition itself and not assume it from position. One mix-up would silently change who gets the rental charge. Some operands keep the fully qualified Lordaren.Elevage.Objets.Belterex prefix and others do not; I will keep that as it is so the condition still binds to the same enum. For the subsidy, PlaineMontagne has to be used everywhere Majoree was: the assignment, error 41, and both error-42 conditions. If one of them is missed, those errors will never fire.

Other places still need a look. TypeSubventionFamConverter.ToLibelle probably needs a label for PlaineMontagne and Aucun. Any persistence that stores the subsidy or protocol as text or as a number has to keep its values. Any other reference to Majoree, Aucune or the descriptive protocol names elsewhere in the project has to move at the same time, or the build will stay broken.

A test should pin down four things. A herd on both lists gets PlaineMontagne as the computed subsidy, NonDefini as the billed one, and error 41 in special-billing mode. It also gets error 42 when the advice is invalid or the calculated advice count is not 1. A herd on neither list gets Aucun for both values. Each of the six protocols sets the rental flag unless the herd is exempt, and a NonDefini protocol leaves the flag false.